There is no way to check, before real work starts, that the Inbox and Outbox tables can actually be reached. Today a misconfigured data source, a missing table or a renamed column only shows up when a shipment is read or written. A maintainer wants a cheap check for each box that runs the real select without reading any rows and reports a failure the same way other data errors are reported. Separately, when a driver reports no precision for a text column, shipment strings are currently emptied before saving. Such values should be kept whole.

DatalayerBase already holds InboxSelectCommand and OutboxSelectCommand, a shared Connection, and HandleException, which turns failures into DataException. The only way to exercise those commands is through the real read paths, which need a store, a shipment ID and a backorder flag. So a configuration check would have to look up real data. I want TestInbox and TestOutbox to run each select once with every parameter set to DBNull.Value. The command then reaches the source and resolves the table and its column list, but the null filters probably match nothing. I make them Overridable, like the other public members, so a carrier layer can substitute its own check.

Both tests share one private TestSelectCommand. It locks Connection, as the other methods presumably do, because the connection is shared. It notes whether the connection was closed, opens it if needed, and in a Finally closes the reader and closes the connection only if it started closed. That way a caller inside a batch keeps its open connection. Errors go through HandleException, so callers see a DataException just as they would from a real read. I run ExecuteReader rather than ExecuteScalar or a schema call because it exercises the same statement the real path uses.

The second problem is in the length check before saving a shipment. Each String column is cut to its UpdateCommand parameter's Precision. With Precision 0 the comparison Length > 0 is true for any non-empty string, and Substring(0, 0) empties it. That matches the existing comment's own statement that Precision 0 empties a value. Some drivers report 0 for text, so every value would be wiped. I skip truncation when Precision is not greater than 0 and correct the comment. Date and decimal clamping stay as they are.

Tests should cover three things. TestInbox and TestOutbox should pass against a valid source and throw DataException when a table or column is missing. A closed connection should be closed again afterwards, and an open one should stay open. A string with Precision 50 should be cut to its first 50 characters, and a string with Precision 0 should be kept unchanged.